The time helpers in `PRIVILIX.Common.Time` misspell "Offset" as "OfffSet", as in `ConvertToDateTimeWithZeroOfffSetTruncateSeconds` and `ConvertToDateTimeOfffSet`. Callers across the client-side business layer repeat the typo. The names should be spelled correctly so the API is easier to read, search for and call.

Here the break-out entry (`ShiftState.BrakeOut`) builds its `Timestamp` with `PRIVILIX.Common.Time.ConvertToDateTimeWithZeroOfffSetTruncateSeconds`, plus one second. The same misspelled helpers are called from the lunch and duplicate-lookup paths, from the time-in and time-out savers, and in both static and extension form. The fix is a plain rename to `ConvertToDateTimeWithZeroOffsetTruncateSeconds` and `ConvertToDateTimeOffset`. The call here keeps its argument and its `.AddSeconds(1)`, so the stored value is unchanged.

I rename outright instead of keeping an obsolete alias. An alias would leave both spellings in use, and every caller can be updated together. Each call site has to move in step or the build breaks, and that includes the extension-method uses. The definition in the Time class also needs a look. A test should confirm that the renamed helper still truncates seconds with a zero offset, so that +1 and +59 give the same values the duplicate checks expect.